In the report designer, changing the font size on a selection whose items use different fonts goes wrong. The font name box is blank for such a mixed selection, and picking a size then also throws away each item's font family instead of only resizing it. Separately, after the selection changes, the class, font name and font size boxes can stop responding to the user's picks. A size change should keep each item's own family when no font name is shown, and all three boxes should work again once the toolbar has caught up with the new selection.

The method that ends just before the layout-toolbar summary brings the formatting toolbar in line with the current selection. It fills in the class, font and size boxes and re-enables cmbClassName. The ExecuteCboClassName, ExecuteCboFontName and ExecuteCboFontSize flags appear to tell the combo handlers whether a change comes from the user. I still need to confirm where they get cleared, but probably it happens around these programmatic updates so that the handlers stay quiet while the boxes are loaded. This method never turns them back on. So after a selection change the next user pick in any of the three boxes can be ignored.

The fix I prefer is to set all three flags to true at the very end of the method, after every branch that touches the boxes has run. Resetting each flag right after its own assignment would spread the reset across several branches, and a missed path would bring the bug back. One reset at the exit covers every route. I should check that no early return skips the end. If one exists, the flags would need resetting there too.

The second problem is in the handler that applies a font to TextBox, Label and CheckBox items. When cmbFontSize has text, it builds the new Font from cmbFonts.Text and the parsed size. A size change reaches this path too, since cmbFontSize_SelectedIndexChanged goes through setFont. With a mixed selection the font box is probably left blank, so the new Font gets an empty family name. That does not keep the item's family; it most likely falls back to some default face. Resizing a selection of Arial and Times items would then change both to the same unrelated face.

In that branch I will use cmbFonts.Text only when it is non-empty, and otherwise use the selected item's own Font.Name. This mirrors what the else branch already does for size: it keeps the item's own size when the size box is empty. The change has to be made the same way in the TextBox, Label and CheckBox cases. I will also update the comment on cmbFontSize_SelectedIndexChanged to say the font name is applied only when one is shown. Adding one shared helper for the three casts would be neater, but the method already repeats per-type code, and a small local change is easier to review.

Edge cases: if both boxes are empty, the else branch still runs with cmbFonts.Text as it is. I am not touching that path here, but it may deserve its own look. When a font name is shown, the result is the same as before: that name and the chosen size apply to every item. Parsing still uses CurrentCulture, so decimal sizes behave as before. Items of other types are not touched by these cases.

A test should select a TextBox and a Label with different families so the font box is blank, then pick a new size. Each item should end up at that size with its original family. A second test should pick a named font with a size set and check that every item gets both. For the flags, the test changes the selection, then picks a value in each of the three boxes, and checks that each pick is actually applied to the selection.